Single-target AUTOSAR reference descriptors cannot be used for a full round trip. When setting a target from code, the caller cannot say which DEST to write, so the target's own metaclass is always used. When importing, a reference that arrives without a DEST and with a BASE has no fitting entry point. The INDEX value read from the file is dropped. Callers also have no direct way to ask why a target cannot be reached. All of this should be possible, so that references survive import and export intact and access problems can be reported.

Today the single-reference descriptor's Set and TrySet take only a value and an optional index. They build the reference with ARReference.To(value, index), so the written DEST is always derived from the target. The path-based Set(path, document, objectType, line, xPath) passes only path and objectType to ARReference.ToPath, and its documentation calls the line parameter a file line number. In practice that slot carries the INDEX, and the value is simply thrown away. AUTOSARReference already exposes an ObjectReferenceState that includes AccessError, but there is no direct property on the interface for it.

I plan to add an optional destination parameter to Set and TrySet and pass it through to ARReference.To. An optional trailing parameter keeps existing callers compiling. The alternative is a separate overload per case, but that would double the number of entry points for no benefit. I also plan to pass line into ToPath and fix the doc so it describes line as INDEX. For references read without a DEST, I want an overload taking (document, path, line, xPath) that delegates to the existing path-based Set with a null objectType, so the change checks stay in one place. The differing parameter count is what separates the two overloads. The two signatures must stay distinguishable for callers that pass nulls, so I need to check call sites for ambiguity. I'll add an AccessKind property that forwards to AUTOSARReference.AccessError.

The multi-reference collection interface needs the same doc correction and a matching DEST-less Add overload, and its implementation presumably must forward INDEX the same way. That needs a look. Tests should check four things: that a given destination is the DEST written instead of the metaclass, that INDEX survives a path-based Set, that the DEST-less overload gives the same state as calling with a null objectType, and that AccessKind mirrors AUTOSARReference.AccessError, including the case with no reference.